Every consumer of a controller's additional_List has to cast it to Dictionary<string, object> before looking up a name table such as "MC8NT" or "MC8PT". The list should carry that type itself. Then lookups read cleanly, and putting the wrong kind of value into it is caught at compile time rather than at runtime.

Right now this trend update picks the name table with Protocol.IsMC8NT(controller.ProtocolKey). It casts controller.additional_List to Dictionary<string, object>, indexes "MC8NT" or "MC8PT", and casts the entry to Dictionary<string, string>. The outer cast is only there because the member is declared more loosely, probably as object. So I plan to declare additional_List as Dictionary<string, object> where it is defined and drop the outer cast here and in every other consumer. That includes the MC8PT, DRPUMP, STATE and LGINVERTER readers. The similar casts on the rtgraph_col fields in that detail view go too, once those fields are typed as ObservableCollection<RealtimeGraphItem>.

The inner cast has to stay. Entries differ in type: LGINVERTER holds a Dictionary<string, object>, the others hold Dictionary<string, string>. Code that assigns something other than that dictionary type to additional_List will no longer compile, so all assignments still need a look. Behaviour at runtime should not change. A missing key still throws KeyNotFoundException before any trend value is written, and a wrong entry type still throws InvalidCastException. A test should pin down that an MC8NT protocol key reads the "MC8NT" names, that any other key reads "MC8PT", and that a missing entry still throws before anything is written.